The equivalent pipe length calculation crashes when a link's elbow or oil-trap quantity is not a plain whole number, for example a fractional value or one formatted with a different decimal separator. It also crashes when a system has no outdoor unit selected yet. Both should produce a result instead of an exception, so users can keep editing piping layouts in these states.

Right now the elbow and oil-trap quantities are turned into strings and then parsed back with int.Parse before they go to GetElbowLength and GetOilLength. That works only when the text is an integer literal. A quantity like 1.5, or any culture that adds a decimal separator when formatting, throws a FormatException and breaks the whole equivalent-length calculation. The string round-trip is fragile and does nothing useful. I'll pass Math.Round of the quantity straight to those methods. I need to confirm that their parameter types accept the rounded value, probably a double, without a cast. Math.Round defaults to banker's rounding, so 2.5 becomes 2. That is acceptable here, but a test should pin it down alongside a plain integer case and a fractional case.

Further down, the code reads sysItem.OutdoorItem.ModelFull right after getting the outdoor node. When no outdoor unit has been chosen, OutdoorItem is null and this throws a NullReferenceException. I'll return 0 early when OutdoorItem is null, in line with the method's numeric result. Callers still need a look to make sure 0 reads as "nothing to compute" and is not taken as a real value. A test should cover a system with no outdoor item and expect 0 with no exception.